Several identifiers in the tile and game manager scripts are misspelled. Among them are the public property IsObjectSetteled on TileManager, its backing field, the list that tracks matching object IDs, and the GameManager fields that hold the tile manager and the gameplay screen manager. The misspellings make the code harder to search and read. They also make the typo part of TileManager's public surface for any caller. I want these names spelled correctly everywhere they are declared and used, with no change to gameplay behaviour, so that future work on matching and settling is less error-prone.

TileManager has a public bool property, IsObjectSetteled, backed by a private field mbIsObjectSetelled. The two are spelled differently from each other, and neither is spelled correctly. The field is set true in Start, set true when horizontal settling finishes and the object count matches, set false when vertical settling begins, and set true again in the reset routine at the bottom of the class. The matching code keeps mlMatchingObjects next to a parallel ID list called mlMachingObjectID, which drops the "t". It also keeps mlPrevMatchingObjectID, which is spelled correctly. The mismatch between three lists that belong together is exactly what makes a search for "Matching" miss one of them.

The need here is readability and searchability, not a behaviour fix. My plan is a pure rename. IsObjectSetteled becomes IsObjectSettled, mbIsObjectSetelled becomes mbIsObjectSettled, and mlMachingObjectID becomes mlMatchingObjectID. Every read and write of these names gets the new spelling: the tap handler that adds the touched ID, the already-clicked check, the copy into the previous-selection list, the clears, and all four neighbour branches of SearchPattern with their Exists checks. I am deliberately leaving the logic alone. SearchPattern's conditions use a single & in places where && would be expected, and _iNumberOfColoumn and the "Setteling" comment are misspelled too, but I am not touching any of these. Mixing logic or serialized-field changes into a rename would make it harder to review.

I could have left the public property alone and renamed only the private members. That would keep outside callers compiling without edits. But the property is the name other scripts actually type, and GameManager is already being edited for its own typos, so fixing the public name now is cheaper than carrying the misspelling forever. I don't see a reason to add an obsolete alias under the old name. Every caller gets updated, so the old name can simply stop existing.

Outside TileManager, GameManager holds mTileManger and moGamePLayScreenManager. These become mTileManager and moGamePlayScreenManager. In GameManager, that covers the assignment from GameObject.Find, the comment explaining that ResetValues depends on it, the IsObjectSettled write in ResetValues, and the SetTileStatus calls in the touch-selection switch, along with any further uses in that file. Other scripts may read IsObjectSetteled or reference these fields too. Before finishing, I need to search the whole project for every old spelling, because C# will fail to compile on any leftover reference. That compile failure is actually a useful safety net.

There is one edge case to watch for in Unity. If any renamed member were public and serialized, the inspector value would silently reset. IsObjectSetteled is a property, which Unity does not serialize. The renamed fields are private. So no scene or prefab data should be lost. Public inspector fields like _iNumberOfColoumn keep their names, and that is another reason not to fix them in this pass. I should also check for string-based lookups, such as SendMessage or animation events, that might name these members. I don't expect any, but it is worth a search.

There is no behaviour to assert, so testing is mostly compilation plus a smoke run. The project must build cleanly. A level must start with the settled flag true. Tapping a group of two or more same-type tiles must still remove them, and tapping a group whose IDs overlap the previous selection must still be caught by the already-clicked check. Tiles must settle vertically and then horizontally with the flag toggling false and back to true, and a reset must clear the previous-selection list.